The backup code that lists the repository's archived files passes its null folder argument through an explicit string cast. The cast adds noise and ties the call to one overload shape. I want the call to read plainly while still listing every file recursively, exactly as it does now.

Right now the backup builds m_sourceFiles by calling m_repository.FilesArchive.GetFilesList with a null folder cast to string and recursive: true. It then trims leading directory separators from each result so the paths stay relative. A cast like that is usually there to choose between overloads. It probably no longer does that job, or it adds nothing because null already binds to the one matching GetFilesList signature. I still need to check the archive type's overloads to confirm that a bare null resolves to the same method and does not raise an ambiguity error.

My fix is to pass a plain null and change nothing else. The TrimStart on DirectorySeparatorChar stays, and so does the destinationFolder computation, because the relative-path matching against the destination list depends on them. I'm not touching other callers. A test should back up a repository with nested files and check that the source list still contains every file as a relative path that matches the destination list.